The pay-way chooser in the pay panel builds each pay-way item twice. One instance is named "StoreWay(Clone)(Clone)" and sits under the table. The other is left orphaned in the scene with the configured payWayType. The table should hold exactly one properly initialised item per prefab, without stray copies.

In ChoosePayWay's setup loop, each prefab is first Instantiate'd as a free-standing PayWayItemCtrl. That copy gets payWayType and Init(). Then NGUITools.AddChild(table.gameObject, itemCtrl.gameObject) makes a second copy from that instance as a child of the table. So the table gets a "(Clone)(Clone)" object, and the initialised original stays at the scene root. It is unclear whether the child's type and Init state survive the copy. I want a single call: AddChild from the prefab's gameObject straight into the table, take its PayWayItemCtrl, then set payWayType and call Init on that child. Reposition still runs once after the loop.

The pay test needs to look for "ChoosePayWay/table/StoreWay(Clone)". It should also check that every PayWayItemCtrl in the scene has the table's transform as its parent, which pins down that no orphan remains. The user agreement test's "AgreementContent(Clone)(Clone)" path probably comes from the same double-copy pattern, so that panel needs a look and the path needs the same fix.